The ribbon cannot show buttons for New, Formatting, Support, Rank, Edit, Gantt settings or the designer view, and a ribbon button has no way to say which image it shows. These actions are needed on the ribbon with their own icons.

The RibbonButtonItemType enumeration currently ends at Ribbon_TellMe = 233, so the missing actions have no identity. I'll append the seven new values after it, numbered upward from 234. I'm not reusing or renumbering anything because these numbers may be stored or compared elsewhere. RibbonButtonItem carries tooltip title and message keys, a button type and the screen types it is available on, but nothing tells the ribbon which icon to draw. That is why I am adding an image name as a string key. Carrying only a name, rather than a loaded image, keeps the item cheap and leaves loading to whoever builds the ribbon.

I'm also giving RibbonButtonItem a constructor that takes all five values, so every button is built complete and can't be left without an image. Adding an explicit constructor removes the implicit parameterless one. Any existing object-initializer creations therefore probably need to be rewritten, and I still need to find them. The code that renders buttons must look up ImageName, and the new language keys and images have to exist. A test should check that each new type maps to a button whose image name resolves and whose screen list is honored.